In the tariff point selection, typing quickly or having a station cache update finish mid-search can leave the list showing results for older search text. This happens because whichever overlapping search finishes last wins. The list should always reflect the most recently started search.

Right now Search builds a fresh list of MenuItem rows and then calls _tariffPointsList.ReplaceAll unconditionally. The existing comment says why this is a problem. Searches start on every text change and every time the cache goes back to Idle, and nothing cancels the earlier ones. So a slow search for stale text can finish after a newer one and overwrite the correct results.

I plan to stamp each run with an incrementing counter field, _searchVersion. A run only replaces the list if its stamp still matches the counter at the end. Otherwise it returns and discards its results. This is cheaper than threading a CancellationToken through the search logic and the station cache, which may not support cancellation at all. The check relies on the increment and the comparison running on the same (UI) context, which probably holds for this async method, but I should confirm it. The loading-row path also goes through the same final replace, so it obeys the same rule.

I'll update the comment to describe the new rule. A test should start two searches, let the older one complete last, and assert that the list holds the newer one's results.